The REPL code editor has several members with names that hide their purpose. There are f2 and f2Body, which append raw output bytes to the console. There is execText2, which runs the whole editor document. There is a misspelled lastHight field. Readers have to trace each call to learn what it does. These should get descriptive names, with no change in behaviour.

At present f2 builds a delayed async workflow on the default async builder. Inside it, f2Body invokes the AppendBytesToConsoleAsync closure with the bytes. execText2 just calls execText with fsharpEditorPane.Text, so it runs the entire document. lastHight holds the bottom row's pixel height, saved when leaving language tag 0 and restored when returning. None of these names says what the member does. I'm renaming them to appendOutputBytes and appendOutputBytesBody, to match the existing appendOutput, and to execDocument and lastHeight. I'm also renaming the ttext parameter to bytes. I prefer renaming over adding comments because the call sites in the closures read better with the new names.

Every caller has to change too. That means the byte-appending closures' Invoke methods, plus the two closures and the ICommand.Execute that call execText2, and the comment about Delay. Nothing outside these files should refer to these internal members, though I'll search the project to be sure. No test needs new assertions; the build and any existing tests should pass unchanged.